Two bugs on a job card. First, collecting with a fractional multiplier sometimes pays a dollar short. For example, x1.6 on a $20 stack should pay $32, but with a 1.1 promo the multiplier lands just under 1.6 and the payout drops. Second, the next-upgrade "progress" label (like "2/10") stays stale after buying versions and only updates on an upgrade check. Payouts and the label should both be correct.

When a stack is collected, ChickletGame turns the multiplier into an integer per-mille factor with (int)(1000 * multi), in both the timed branch and the full-stack branch. Because the promo multiplier is a float, a value like 1.1f makes the combined factor a little below 1.6. The cast truncates it to 1599, and a $20 stack pays 31 instead of 32. Rounding to the nearest integer with Math.Round before the cast fixes both branches and keeps the rest of the integer math unchanged. I don't want to switch to doubles or decimals in the BigInteger path. The overflow comment on the timed branch still applies and is not in scope here.

Separately, updateCache sets nextUpgradeD["progress_text"] only inside the block that looks up the upgrade tier. That block runs only when _checkUpgrade is set. "available" and "ready" are already recomputed on every refresh from the stored _curMin and _nextMin, but the progress text is not, so buying down leaves it stale. I'll move that assignment next to "available" and "ready" and update the doc comment to match. In the tests, the collect case should use a 1.1 promo and assert the rounded total of "62". After a buy-down, the test should read the "_nextUpgradeDispatcher" TieInDispatcher's lastDataSource and assert "2/10".